After the updater installs the new files, nothing checks that the driver gets started again. The install test only checks that the files are copied and the download folder is cleared. It should also check that MiveViaDriver.exe is running afterwards, so that a user who updates ends up with the driver back up without starting it by hand.

Right now ShowsWhatsNew_DownloadsAndInstalls clicks Btn_Install, accepts the "Instal new files?" dialog, and compares the copied files. It never looks at which processes exist afterwards. HelpMenuTests already finds a started process in its private Updater function. That function scans /proc for a process whose cmdline contains DrataLix.exe and whose environ contains the driver's profile folder. It checks only once and does not wait. I am moving that logic into the Repo module as StartedProcess(command, environment) and having both tests use it. I am also adding a retry: it polls every 200 ms for up to 20 s, because the process may not have appeared yet when the check first runs.

To tell our driver apart from any other MiveViaDriver.exe, the test sets ASCOM_PROFILE_DIR to a profile folder under Root before the click. The started driver probably inherits that variable, so its environ will contain the path. The test asserts the driver is not null and then kills it so it does not leak past the test. I am renaming the test to say that it now also checks that the driver is started.